A new game cannot yet be started at a chosen difficulty by clicking that difficulty's panel. Picking the "Hard" panel on the new-game screen should start the game at Hard. The player should land on the space HUD with the Hard preset applied, so the choice actually takes effect.

The tests use a StartNewGame helper. A test that picks Hard needs that helper to take an optional action, run at the moment the new-game screen is up, in place of its default path. Through that action the test clicks the DifficultyPanel whose PresetId is "Hard", using HostInput.Click, and asserts the click lands. I want to drive the real panel through the input path rather than set a Difficulty value directly. A direct set would skip the wiring that carries the click into the new game, and that wiring is exactly the behaviour I need to prove.

Other parts still need a look. DifficultyPanel must expose PresetId, and clicking a panel must either start the game or leave the flow able to continue. The Difficulty component must end up in the Space world with its Preset. The test should pin down two things: only one panel matches "Hard", and after the click the screen shows [SpaceHudScreen] while Space.Get<Difficulty>().Preset.Id equals "Hard". That rules out the default preset leaking through.